The grid reads its relation metadata from `tbl_Relations` through `schemaServer`, but that connection isn't explicitly aimed at the server that holds the schema. It probably falls back to whatever default server the constructor chooses. The schema lookup should always go to the schema server, so the grid's relations load from the right place.

Right now `schemaServer` is built with the host, users, passwords and usage password, but no server selection. The data connection `myServ` gets `Connection` positionally, and it is redirected to `CustomConnection` when it is Custom. `schemaServer` gets neither. Its target is therefore whatever the constructor picks by default, which probably isn't the schema server. The query on `tbl_Relations` filtered by `cboDatabase` and `cboTable` then runs against that default. On some setups it could come back empty or wrong.

The fix is to pass `SetmySQLServer:=mySQLServer.mySQLServers.Schema` as a named argument next to `UsagePassword`. I'm deliberately not reusing `Connection`. The schema table should stay in one fixed place even when the grid's data lives on another or a Custom server, so `SetExternalmySQLServer` shouldn't apply here. I still need to check that the `Schema` enum member exists and that the constructor parameter really is named `SetmySQLServer`. A test should load a grid whose `Connection` isn't Schema and confirm its relation rows still come from the schema server.